For the combined Strom_Gas product, the product ID string handed to the Vertriebscenter repository queries arrives already wrapped in parentheses, while every other product yields a bare number. Queries that place their own parentheses around a product list need one uniform format for all cases, so Strom_Gas should give the plain comma-separated IDs.

Today the helper switches on the `enumProduct` value. Invalid gives an empty string, a single product gives its integer as text, and Strom_Gas gives "(" plus Strom and Gas formatted with "D" plus ")". So only Strom_Gas carries its own parentheses. A caller that wraps the result in a list, probably an IN (...) clause, then gets nested parentheses for Strom_Gas and a proper list for the rest. The comments also describe NotSet as leaving "ProduktId = " with no value. That reads like an equality comparison, which a two-ID result could never satisfy.

I am making Strom_Gas return just "Strom,Gas" as numbers, with no parentheses. That matches the single-product output, so the caller owns the list syntax. I am not adding parentheses to the default branch instead, because that would make the callers inconsistent. Invalid still returns an empty string, which now means an empty product list. I am updating both comments to say this.

I still need to check every query that uses this value. Any that compare with "=" or supply no parentheses of their own must use a parenthesised IN list, or Strom_Gas breaks there. A test should confirm that Strom_Gas produces the two numeric IDs joined by a single comma with no brackets, that a single product stays a bare number, and that Invalid stays empty.